The log window's handlers name their loop variable `event_` and then convert it to a rendered string by hand. That is awkward to read and names the item for what it is not. The code should say plainly that each item is a line of text, and its behaviour should stay the same.

Today `Events_CollectionChanged` loops over `e.NewItems` as `event_` and immediately does `var line = (string) event_;`, with a comment explaining that the sink stores rendered strings. The replay loop under `lock (_memorySink.Events)` also calls its item `event_`, even though it passes it straight to `AppendText`. I can fold the cast into the loop with `foreach (string line in e.NewItems)`. `NewItems` is a non-generic list, so foreach still performs the same cast per item and still throws if the items are not strings. That keeps the existing assumption visible rather than filtering silently with `OfType`, which would hide a broken sink.

The comment about the cast moves above the loop. Both loops now name their item `line`, so the two paths read alike. The `BeginInvoke` posting, the lock, and the subscription order inside the lock all stay as they are. Nothing new needs a test. A quick manual check should still confirm that replayed and live lines both appear once in `textBox1`.